The helpers that parse device responses and turn binary strings into hex carry needless steps, such as "? true : false" ternaries and a double format pass. This makes them harder to read and trust. The code should be simpler, and every result should stay exactly the same.

When building each `ResponseFormat`, `Status` wraps an equality check in "? true : false". That can be just the comparison. The binary-to-hex helper is worse. It parses `strBinary` in base 2, formats the number with "X2", pads it to two characters, and then passes that string back through `string.Format("0x{0:X2}", hex)`. Since the argument is already a string, the X2 in the second pass probably does nothing, and the comment admits it only adds the prefix. I'll parse once and let a single format call apply X2 to the integer. The current `.ToString()` on `strBinary` suggests it is already a string, but I should confirm that.

For "00011111", both forms give "0x1F". Values above 255 give more than two digits either way, since X2 and the current padding are minimums, not caps. Malformed input still throws inside the existing try and reaches the same catch. A test should check these cases: "00000000" gives "0x00", "00011111" gives "0x1F", and a nine-bit value gives three digits. The other files get the same kind of tidy-up.